When the device state is parsed from a CLI response, a bad value in one field can go unreported. Each field's parse result replaces the previous one, so the error flag at the end only reflects the last field handled. A malformed gain or serial early in the reply is forgotten as soon as a later field parses cleanly, and the bad readings are then copied on as if the whole reply were valid. A failure in any field should leave the parse marked as failed, so callers can reject or retry the reply instead of trusting partial data.

The parser walks `cli.lstCLI` in key/value pairs. It switches on the key and writes the value into a field of `Rd` (the read-write block) or `Ro` (the read-only block) through helpers like `getInt`, `getSingle`, `getBool`, `getString` and `strToIntArray_dep`. Every case that produces a result writes `Err = ...`, so each of those branches overwrites the flag. After the loop, `Wr.Copy(Rd)` runs and `Err` is presumably what the caller uses to decide whether to trust the result. In practice `Err` only tells whether the last recognised key with a checked result parsed, which depends on the order of fields in the reply rather than on whether the data is good.

The fix is to accumulate: once any field fails, the flag stays set. The simplest form that matches the existing helpers is a compound OR, `Err |= ...`, in every branch that produces a result. That keeps the switch shape and each helper call as they are. I could instead break out of the loop on the first failure, but that leaves the remaining fields unparsed and `Rd` half filled. Letting the loop finish still collects every good value, and one sticky flag reports that something went wrong. Reporting which field failed is a bigger change than this needs.

The `analog1` case is the odd one. It calls `util.strToInt(out Rd.analog1, ...)` rather than `getInt`, with the arguments in a different order. Going by how the other branches are used, `getInt` and friends probably return true on error, while `util.strToInt` probably returns true on success, so assigning it straight to `Err` already had the wrong sense. I want to negate it before OR-ing it in, `Err |= !util.strToInt(...)`, so all branches agree that true means failure. I still need to check the actual return convention of `util.strToInt` and of `strToIntArray_dep`. If either one means success by true, OR-ing it would flag every good reply as failed.

The `uom`, `HWcode` and `RCDcode` branches assign through converters that do not report anything, so they stay outside the error accumulation as they are today. Keys that match no case also leave `Err` untouched, which is unchanged. It matters where `Err` starts: it has to begin as false before the loop, or the OR will carry a stale value in. I need to confirm the declaration above the loop initialises it.

Beyond this method, callers that read `Err` should be checked. Some may have grown used to the flag being lenient and may now start rejecting replies that contain one bad field. That is the intended behaviour, but it should be a known change. Any other parsers written in the same `Err = get...` style across the project probably have the same problem and are worth a look.

A test should feed a reply where an early field such as `gain` has a malformed value and a later field such as `snrMax` is valid, and assert that the parse reports an error. A fully valid reply should still report no error. A reply with only `analog1` malformed should report an error, and one with only `analog1` valid should not, which pins down the inverted sense of that branch. A case with an unknown key plus valid fields should confirm that unknown keys do not set the flag.